When a pallet ends with fewer boxes than its lot list adds up to, the split of boxes and units per lot goes wrong. The last lot is given the pallet's boxes minus the others', which can be zero or negative. Lots that end up with no box still appear, and the same happens to units. This gives the pallet elements with nonsensical box and unit counts, for example on a short robot pallet. Each lot should take its boxes in list order, up to what remains on the pallet. A lot left with nothing should drop out, and units should never go negative. The mismatch message should stay as it is.

Today CalcularArrayLotes splits each list item into lot and box count and sets Traza when the boxes add up differently from the pallet's. It then overwrites the last lot's boxes with Cajas minus the sum of the earlier ones. Units follow the same pattern: each lot gets boxes times UnidadesCaja, and the last lot gets Unidades minus the rest. That is only sound when the list's boxes are no more than the pallet's. If the robot places fewer boxes than the list says, earlier lots keep their full listed counts and the last one absorbs the whole shortfall, which can take it to zero or below. A lot with zero boxes is still returned, so the caller probably writes an element row for it.

I want the allocation to be greedy in list order. I keep a count of the boxes still left. Each lot except the last takes the smaller of its listed boxes and what is left, and the last takes whatever remains. That preserves the old rule that the last lot absorbs any surplus when the pallet has more boxes than the list, but a shortfall can no longer push a count negative. Units follow the same idea over the kept lots. Each takes the smaller of its full boxes times UnidadesCaja and the units left, and the last takes the remaining units. Traza and the Boolean return are computed exactly as before, so callers still see the mismatch.

Before splitting the units, I drop lots that receive no boxes and rebuild Lotes and CajasLote from the survivors, so all three arrays stay aligned. One exception is needed: a pallet of zero boxes would otherwise lose every lot, so the first lot is kept even with zero boxes. An empty list still yields empty arrays, and the units array is sized from the kept lots. Because the last kept lot takes the remaining units, the units over the kept lots still sum to Unidades. I should still check what callers do with the returned arrays, in case any of them assume they match the list's length.

A test should drive a robot pallet where the camera reads several lots but fewer boxes are placed than listed. The pallet's elements should then cover only the lots that got boxes, with full-box units except on the last. The test should also cover the case where the last listed lot would have been left with nothing or a negative count.